The capture tests need two guarantees about the pipe server. It must not report a client as connected before one actually attaches to the pipe. It must also start listening when given a bare capture file name with no directory, a case that currently has no test coverage.

The existing round-trip test creates a PipeServer, starts it, waits on WaitStartedAsync, connects a NamedPipeClientStream to server.PipeName, writes a capture, and then waits on Completion. Nothing checks the connection state itself. A server that signalled "connected" too early, or never signalled it, would still pass as long as packets arrived. So I assert that WaitConnectedAsync returns false during a short 200 ms window before any client exists, and true within 5 seconds once ConnectAsync succeeds. I make these checks in the test rather than adding extra polling or event hooks, because the server already exposes an awaitable for this.

A second concern is a path with no directory component. The server probably derives the pipe name from the file path, or touches the directory, and a bare name like "capture-<guid>.pcap" could break that. I add a small test that builds the server from such a name, starts it, and only asserts that WaitStartedAsync succeeds. Disposal happens through await using. I suspect that case is never written to disk, but that needs a look.